The LanlaTra start screen needs to read the server settings that the server options tool saves. It needs the active server's address, port, device name and work database code so it can connect to the data service. Today these server data types in GlobalNS are internal, so the other assembly cannot use them.

ActiveServerInfo, ServerInfo, ServerData and ServerDataManager are all declared internal in GlobalNS. ServerDataManager loads the stored server list, probably through InitData, and fills in the static fields of ActiveServerInfo, such as DeviceName and IP. The new FormGeneral in the LanlaTra namespace has to call ServerDataManager.InitData and GetWorkDbCode. It then reads ActiveServerInfo.IP, Port, DeviceName and ActevatedServer to build the service URL the same way server_opt does. If that form is in a different assembly, none of this compiles against internal types.

The simplest fix is to make these types public. The alternatives are InternalsVisibleTo or copying the loading logic into LanlaTra. Copying would let the two apps drift apart on how they build the URL. Public fields like ServersData become visible from outside too, which I accept.

Other types also have to become public. ActiveServer is needed because ActevatedServer is compared against ActiveServer.Server2, and I should check whatever GetWorkDbCode returns. No behaviour changes. The real test is that LanlaTra builds, and that the URL it builds with server 2 selected matches the one server_opt builds.